During the gait loop the first leg joints on both legs, LLJ1 and RLJ1, never get a speed command. The left and right LLJ2/RLJ2 speeds are set twice, so the earlier values are silently lost. The right first leg joint's velocity is also never computed. Both legs' first joints should be driven toward their targets like the other joints, so the walk works as intended.

The loop that turns targets into proportional speeds, velocities[i] = speedNum*(targets[i]-angles[i]), stops at i<13. That means velocities[13] is never recomputed from its target. Yet it is the value sent to the right leg joint. Right after that, the code assigns velocities[2] and velocities[13] to Body.LLJ2 and Body.RLJ2. Then it immediately overwrites those same two joints with velocities[5] and velocities[6]. So the first pair of assignments has no effect, and LLJ1/RLJ1 are never commanded. That pair was almost certainly meant for LLJ1 and RLJ1. Indices 2 and 13 pair up the same way the later 5/6 pair does.

I will retarget those two assignments to LLJ1 and RLJ1 and widen the loop to i<14 so index 13 gets a real proportional speed. Before I do, I still need to confirm three things. The targets, angles and velocities arrays must have at least 14 entries. Something must fill targets[13] and angles[13] for the right first joint. And LLJ1/RLJ1 must be the correct member names on Body. A test should pin down that LLJ1 and RLJ1 get the speeds for indices 2 and 13, and that LLJ2 and RLJ2 still get the speeds for indices 5 and 6.